The credential providers name their options fields after things they no longer hold. In the impersonated-credentials provider the field is still called `opcionesDeSid`, and in the supplanted-credentials provider it is `opcionesDeConexionBd`. Both actually hold credential options. This misleads anyone reading the code. The field and constructor-parameter names should describe what they contain and be consistent across both providers, with no change in behaviour.

Today `ProveedorDeCredencialesBDSuplantadas` stores its `IOptions<OpcionesDeCredencialesBDSuplantadas>` value in a field called `opcionesDeConexionBd`. It reads `Suplantadores` from that field to look up the database name taken from the base provider's credentials. `ProveedorDeCredencialesBDImpersonadas` keeps its options in `opcionesDeSid` and parses the `Uid` with the Oracle-style regex. Neither name matches its type, which is `OpcionesDeCredenciales...`. The names probably date from an earlier shape of these classes. I want both providers to use a single name, `opcionesDeCredenciales`, for the field, with `p_opcionesDeCredenciales` for the constructor parameter, following the existing `p_` convention.

This is a pure rename of a private readonly field and a constructor parameter, so I am not renaming the options types or touching the logic. The public constructor signatures keep their parameter types. Parameter names only matter to callers that use named arguments, and DI resolves by type. I still need to search the project for any caller that passes `p_opcionesDeConexionBd` or `p_opcionesDeSid` by name. The compiler confirms the rest. Existing tests of the `Suplantadores` lookup and the `Uid` parsing should pass unchanged, because behaviour is identical.